In the log-file reader, the loop that parses each CSV line keeps the parsed fields in a variable called `arr`. That name says nothing about what it holds, which makes the record-building branches harder to follow. Give it a name that says what it holds, and leave the parsing behaviour exactly as it is.

The loop runs while `parser.EndOfData` is false. On each pass it calls `parser.ReadFields()` and catches `MalformedLineException`. It then builds a `LogRecord` from the result. A single field becomes a plain-text record built from element 0. Eleven fields become a full trace record built from the whole array. Any other count goes to the throwing branch. All of that reads through a local named `arr`, which only gives its type, not its role. I want to rename it to `fields`, matching the `ReadFields` call that fills it. The same kind of tidying is happening in related files, which rename other vague locals.

This is a pure rename inside one loop body. The declaration, the assignment in the try block, the two length checks and the two constructor calls all need the new name. Nothing else depends on a local, so no other code has to change. The existing comment about 1 versus 11 fields stays correct as written. No new test is needed. Existing tests for one-field, eleven-field and other-count lines should pass unchanged; if none exist, adding them would protect this path later.